The XML helper caches its parsed document and only re-parses when the input string's length changes. If a caller passes a different document of the same length, lookups quietly return values from the old document. The cache should be rebuilt whenever the XML text itself differs.

Right now both XmlGetValue and XmlGetNumberOfElements compare sXML.Length against a stored sXMLlen. They build a new clsXMLInfo only when those lengths differ. The comment admits that a different string of the same length reuses the earlier parse. Two responses that differ only in one value, such as "1" against "2", would return stale data. I plan to keep the cached text in a sXMLcached string and compare it against the incoming string. A full comparison costs a little more than a length check, but it is far cheaper than re-parsing, and it is the only way to be correct. Hashing would still leave a collision risk.

Initialising sXMLcached to Nothing matters. In VB, comparing Nothing with "" counts as equal, so an empty first call would skip the parse and leave X unset. That case probably needs a look. Other methods that might use sXMLlen need checking too. A test should make two same-length documents with different values and confirm that the second lookup returns the new value.